Several identifiers in the battle and stage code are misspelled, which makes the code harder to read and search. In the giant-monster skill effect there are fields named `_startRuning` and `_effctNum`. In the battle controller a local is called `perferMax`. In the stage rule code the road builder is `CreatRoadLine` and a local is `probility`. I'd like these spelled correctly everywhere they are declared and used, so names match what they mean and grep works. Behaviour must not change at all: the same scaling math, timers, start-mode thresholds and road generation.

Right now the giant skill effect keeps two private fields with typos. `_startRuning` is a gate. It is set false in `InitConfig`, `Start`, the wind-down path and `AllOver`, set true in `StartToRun`, and `Process` returns early while it is false. `_effctNum` is loaded from `SkillConfig.effect` in `Start`. It drives the per-step scale increment as `(_effctNum-1)` divided by `City.SKILL_GIANT_MONSTER_BIG_NUM` when growing, or by `City.SKILL_GIANT_MONSTER_REDUCE_NUM` when shrinking. The logic is fine. The names are simply misspelled, and readers stumble over them.

The fix is a plain rename: `_startRuning` becomes `_startRunning` and `_effctNum` becomes `_effectNum`, at every read and write. Both fields are private, so nothing outside this class can refer to them. I'll still use the IDE rename rather than manual edits so I can't miss one occurrence. Missing one would fail to compile, not fail silently, which is reassuring. I'm leaving comments, log strings and other identifiers in this class alone to keep the change focused.

The same cleanup goes into other files at the same time. In the battle controller the local `perferMax` becomes `perfectMax`. It is used in the three threshold comparisons (0.5, 1.5, 2.5 times `City.ARROW_ROTATION / 3.5f`) that choose PERFECT, GRATE or NICE. I'm only renaming the local. The enum member `GRATE` is also misspelled, but enum members may be referenced widely and possibly serialized, so I'll leave it for a separate, more careful pass. In the stage rule code, `probility` becomes `probability`. `CreatRoadLine` is a public method, so renaming it to `CreateRoadLine` means every caller must change too. The calls inside this class are easy. Other callers elsewhere in the project still need a look, and the compiler will flag any I miss.

For edge cases, the main risk with a public method is reflection or string-based lookups such as `SendMessage` or `Invoke`, which a compile wouldn't catch. I should search for the old name as a string before finishing. Private fields in what looks like a Unity project could matter if they were serialized. These aren't marked `[SerializeField]` and aren't public, so they're probably not serialized, but a quick check is cheap.

No behaviour should change, so the useful checks are regression ones. The project should build cleanly, and a search for `Runing`, `effct`, `perfer`, `probility` and `CreatRoadLine` should return nothing. For the giant skill, the monster should grow to its configured scale and then shrink back. `Process` should do nothing until `StartToRun` is called. After `AllOver`, the original area and scale should be restored. Stage generation with a fixed random seed should produce the same road layout as before.